The surface dialog page has three problems. The rabbet width and sub-element thickness fields are length inputs, yet they are capped at about 6.28, a limit that looks like an angle's. Realistic lengths get rejected, especially in small units. Changing the rabbet width does not mark the page as changed, unlike the neighbouring fields. When a default file name is built from the object name, it is glued straight onto the directory with no separator, so the file lands beside the intended folder. All three should behave correctly.

Today the designer setup gives numRabbetWidth and numSubElementThickness a MaxValue of 6.283185, which is 2π. Both fields have ValueType CyLengthUnit2, so this cap is most likely copied from an angle control. I'll drop the MaxValue assignment on both rather than pick another number. Any fixed length cap depends on units and would come back as the same bug. Whether some lower bound still needs to apply, or whether the control's default MaxValue is enough, needs a check against the NumericValueType handling.

In the event wiring, numSubElementThickness, numSubElementWidth and chkCreateSubElements all route to base.OnDialogPageChanging, but numRabbetWidth does not. So editing only the rabbet width probably never tells the dialog that the page changed. I'll hook its ValueChanging to the same handler to match the others.

When fileNameWithoutExtension is empty, the code builds the name by concatenating GetDirectoryName, str2 and the extension. GetDirectoryName returns no trailing separator, so "dir" + "name.ext" becomes "dirname.ext". Path.Combine fixes the separator. GetDirectoryName can return null, for a root path or an empty name, so I coalesce that to an empty string. Combine then yields just the bare file name instead of throwing.

A test should check two things. First, a value above 6.28 in either field is accepted and kept. Second, the combined file name has the object name inside the original directory. The tooltip, raster-field guard and lowest-point fixes elsewhere go with this cleanup but don't touch this page.